When a loop's ramp controller finishes ramping, the loop goes straight to Stabilizing. It should instead go into the Waiting phase before Settling. That way a temperature run follows the intended Ramping → Waiting → Settling → Settled sequence, and go-to-setpoint tasks complete when the ramp ends.

Right now RampingState handles SetpointRampDone by building a StateTransition from Ramping to Stabilizing, carrying the setpoint, ramp mode and ramp rate, and passing it to StateController.GoToNextState. Stabilizing is being retired in favour of Waiting. The paused state's Resume now returns to Waiting when paused from Waiting. The driver now finishes a setpoint task on a Ramping→Waiting change, and on a Settling→Settled change when the target is a temperature. So the ramp-done transition must target Waiting, or the driver never sees the edge it now waits for. I keep the same three parameters so WaitingState can pass them along. Like Off, Waiting and Settling, RampingState is per-loop, so it also implements IRequiresKey. That probably lets the per-key table behind IRampingStates build it with its loop key.

Other places may still name Stabilizing, and I need to check those. A test should raise SetpointRampDone and assert that GoToNextState gets Ramping→Waiting with the original setpoint, mode and rate.